Messenger tokens are named inconsistently across view models. Some carry an "On" prefix, some are vague ("Any", "IsDirty"), and some say the same thing in different words. Senders and receivers of one event are hard to match up, and mismatches go unnoticed. Event tokens should follow one clear naming scheme.

In this dialog view model, the constructor registers HandleDeviceDisconnected for ISymPROSite messages under MessengerType.OnDeviceDisconnected. Uninitialize unregisters it with the same token. The name clashes with the scheme the other view models are moving to, where tokens are plain event names such as SiteInfoChanged, AdvancedModeChange and Loading. So I am switching both calls to MessengerType.DeviceDisconnected. The enum rename itself happens elsewhere.

The register and unregister calls must keep the same token. If they drift apart, the messenger keeps calling into a torn-down dialog. Every sender of the disconnect message also has to move to the new token, or this handler stops firing without any error. Those senders still need a look. A test should open the dialog, send a DeviceDisconnected message and check that HandleDeviceDisconnected runs. After Uninitialize, the same message should no longer reach it.